When the anode pump has its own valve channel and the gas is off, setting the pump flow gives the pump's slope to the main anode channel. The pump channel should get its own offset and slope, and the main channel should keep its own values.

In the gas-off branch of the pump-flow handling, the code sets pump_min and pump_offset from the requested values. It puts PumpSetSlope into ret_slope, though, not into pump_slope. The comment there expects pump_slope to replace ret_slope further down, but only when the pump sits on valve 0. When ScalePumpAnodeChannel points at a separate channel, nothing replaces it. The raw pump slope then leaks into what is probably the main channel's "SF A" command, and the pump channel probably goes out without the slope it was asked for.

The fix is to store the slope in pump_slope, like its min and offset, and leave ret_slope alone. I still need to check that the valve-0 path below still gets the slope into the right command once pump_slope carries it. The purge-pump branch that follows should not be affected. The test should set up anode gas and pump with the pump on channel 2 and send a MsgSetPumpFlow. It then checks two things: the device receives "SF 2 2.000 3.000", and the last "SF A" line stays at "0.000 0.000".